The native structures the PHP host builds at startup, the SAPI module struct and the Zend module entry, are never released. Each startup leaks that memory, and hosts that start and stop the engine repeatedly pile it up. Everything the host allocates natively for the engine's lifetime should be freed at shutdown, in the same orderly way as the host's other native allocations.

Startup fills `_sapiModule` and `_moduleEntry` with memory from `Marshal.AllocHGlobal`. Nothing records those pointers, so unless `Shutdown` frees those two fields by name, which I still need to check, that memory is never released. Other native memory, such as the strings `Ansi` produces, is probably already recorded in `_allocated` and freed there. I still need to confirm that `_allocated` is declared in this file and that `Shutdown` walks it with `FreeHGlobal`. If it doesn't, that is part of this work. I could free the two struct pointers one at a time in `Shutdown`, but a small `Allocate` helper that calls `AllocHGlobal` and records the pointer in `_allocated` makes every engine-lifetime block follow one rule. Future structs then can't be forgotten the way these two were.

Ordering matters. The engine keeps pointers into both structs after `sapi_startup` and module registration, so freeing must happen only after the engine's own shutdown calls. I need to verify that order in `Shutdown`. `_allocated` should be cleared after freeing so a second startup/shutdown cycle doesn't free the same pointers twice. The memory still comes from `AllocHGlobal` and is not zeroed, exactly as before, so any fields startup doesn't set stay uninitialised. A test should run startup and shutdown several times and check that the tracking list is empty after each shutdown and that no cycle fails.